When an army founds a new city, the database save is pushed as one batch. Today the army record is removed before the generals it leads are written to the new city. If those general writes depend on the army still existing, the generals can be lost or left in a bad state. The army should be removed only after its generals have been saved to the new city.

In the build-city path I assemble a list of DbAccessItems and push the whole list to DbAccessPool.MainDbAccess. The list saves the new city's resources and the given-up field of oldCity. Then comes GenRemoveArmyInfoItem(army, EnumGeneralStatus.Idle, ...), and only after that GenSaveBuildCityGeneralItem(oldCity, city, army.GeneralLeadList, ...). The pool probably runs items in list order. If so, the army row is deleted and its generals are set to Idle before the build-city general save moves them into the new city. That save or the remove item may look up or clear the army's general links, so this order can undo or break the general transfer. The remove should be the last step.

The smallest fix is to swap the two items so the general save runs before the army removal. Both keep the same callbacks and tags. I don't want to merge the two operations or change what either generator does. Other callers of these generators need a look to be sure they don't rely on the old order. A test should build a city from an army, then check the persisted data: the generals belong to the new city and the army record is gone.